The Altium board importer no longer builds against the current geometry helper and the current Altium model library, so opening a .PcbDoc board is broken. I want it building again with tracks and arcs still turned into round-ended copper, and rectangular pads still imported as sharp rectangles rather than falling back to rounded shapes. There should also be a check that a real sample board imports with the right stackup, outline, copper extent, via and feed, and that a non-Altium file is refused.

The importer strokes each non-keepout track from start to end, and each arc through its sampled points, with `PcbGeometry.Stroke`, passing the rounding flag as the named argument `round: true`. The stroke helper's parameter is probably now called `roundEnds`, which makes it clear the flag controls the end caps, so the old named argument no longer binds. I keep the named form as `roundEnds: true` and don't switch to a positional `true`, because a bare boolean in that position says nothing to a reader. Separately, the pad shape switch matches `PadShape.Rectangle`, and the Altium model enum now spells that member `Rectangular`. This matters more than it looks. The switch's fallback arm sends every unmatched shape to a fully rounded rectangle, so if the rectangular arm doesn't name the current member, rectangular pads would not keep their square corners. The octagonal and rounded-rectangle arms, and the zero-size guard before the switch, stay as they are.

Other call sites of `Stroke` elsewhere probably need the same rename, so I'll search for them. For tests, I want one that imports the sample board.PcbDoc. It should check the three-layer stackup with the dielectric's thickness and permittivity, the 40 by 30 board bounds, the top copper extent (which depends on round track ends and pad corners), the single via and the feed. A second test should check that a non-Altium file such as board.brd throws InvalidDataException with the "not an Altium binary board" message.